On the battle level-up screen, the arrow keys do not stay on the screen. Moving down from the attribute rows can land on the command panel's buttons, which are hidden but still sit behind it, and the Next button cannot be reached by pressing Down. Next should sit under the attribute rows. Down from the last row should select it, and Up and Down should only move between the rows and Next. Only then can a player finish a member with the keyboard alone.

At the moment each attribute row button built in the loop gets a Navigation with mode Vertical. Automatic navigation picks its neighbour from the Selectables around it, so the hidden command panel's buttons count as candidates. Pressing Down can leave the rows for one of them, or fail to reach Next. Next is also made under the prefab's "Buttons" child, and nothing sets where that child sits, so it may not be below the rows at all. Tweaking the automatic modes or moving the command panel would still leave the result depending on layout. Explicit navigation fixes the order for certain. I'll drop the per-row Vertical setting and place the "Buttons" child 50 units below the last row, using the same spacing as the rows: 200 minus 50 times the row count. Then I'll build an ordered array of the row Buttons with Next appended, and give each entry an Explicit navigation whose up and down point to its neighbours. The first entry's up and Next's down are left null, so the selection stops at the ends instead of wrapping or escaping. Left and right are left unset, and I'd expect the DistributeExp rows to keep handling those keys themselves, though that needs a check.

The battle test should pin this down. It spends two strength points and checks the screen is still active with a point left. Then it presses Down once per row to land on "Next", submits, expects the L_FinishATPPrompt question, answers Yes, and confirms the leftover point stays unspent.